The QBFC13Lib COM interop interfaces can only be extended by editing their single existing declaration. When we need another property on, say, IORTxnQuery or IORInvoiceQuery, it has to go into the same file as everything else. We want to be able to declare additional members with their exact DispId in separate files, while keeping each interface's GUID and the existing members exactly as they are, so calls into QuickBooks keep binding.

In this file, IORDepositLineAdd, IORInvoiceQuery, IORListQuery, IORTxnNoAccountQuery and IORTxnQuery are plain ComImport interfaces deriving from IQBBase, each with a fixed Guid. C# rejects a second declaration of an interface unless every declaration is marked partial. Elsewhere the sibling interfaces, such as ICheckQuery, ITxnFilter and IVendorRet, are becoming partial and losing their TypeIdentifier attribute. The OR* interfaces here follow the same pattern, and ICheckQuery and the credit card queries expose IORTxnQuery at DispId 7. Any extra members for these types would also need a partial part to attach to.

I am only adding the partial modifier. The Guid, the ComImport and ComVisible(false) attributes, the IQBBase base and the member bodies all stay untouched, so the COM identity does not move. The alternative is to keep one monolithic declaration per interface and edit it each time, which is exactly what we want to stop. Adding members in a partial part relies on binding by DispId, as the sibling comments describe, rather than on declaration order. I still need to check how these interfaces are dispatched. If any of them turns out to be vtable-bound, the member order across parts would matter, so extra members should not be split across files for that interface.

The rest of the project still needs a pass. Every other QBFC13Lib interface that gets a second part must also be partial, and the TypeIdentifier comments should no longer mention embedding. A build check should confirm that a second partial declaration of IORTxnQuery compiles. A smoke call through ICheckQuery.ORTxnQuery should confirm that late-bound access still resolves by DispId.